The GameUnlocks script, like several other behaviours, is cluttered with redundant casts and fully qualified calls, such as casting newlyUnlockedPerks to IList and writing UnityEngine.Object.Destroy. They make simple code harder to read and maintain. It should read like ordinary MonoBehaviour code while behaving exactly the same.

In GameUnlocks, Start clears newlyUnlockedPerks through an explicit cast to IList. Update removes the object with UnityEngine.Object.Destroy whenever the loaded level is not one of the deathscreen variants or "GameScene SinglePlayer". Awake calls UnityEngine.Object.DontDestroyOnLoad on itself before it starts the "Cycle" InvokeRepeating. None of this qualification is needed. The class derives from MonoBehaviour, so Destroy and DontDestroyOnLoad are inherited static members and resolve to the same methods. The collection can be cleared directly, provided its declared type exposes Clear, which is probably the case but is worth checking at the field declaration.

I'm applying the same cleanup to Hologram, Gib, DeathSound and EnemyWeapon, which have the same noise. There I drop ((Component)this) casts and the Array cast, and in Gib I inline a temporary. This is purely cosmetic, so the scene checks, the Cycle timing and the persistence across loads should all stay identical. A test only needs to confirm that the object survives onto the deathscreen and "GameScene SinglePlayer" and is destroyed on other levels, as before.